The interop wrappers refer to Bolt entity types as ZaltaRia.Bolt.BoltEntity, but the Bolt types the project needs to use live under Photon.Bolt. UseItem.entity and similar members should expose Photon.Bolt types so that callers and the wrappers agree and the project builds consistently.

Today UseItem.entity is typed as global::ZaltaRia.Bolt.BoltEntity. Its getter reads the native field at the offset from NativeFieldInfoPtr_entity. A zero pointer yields null, and anything else is fetched through Il2CppObjectPool.Get with that same ZaltaRia type. The rest of the codebase is moving to Photon.Bolt: BoltDetach, UseHoleComplete, TiltRotation, LockedFeedbackInteractable, Charge.doorsOnPath, and SurvivalDemonBehaviour's base class and method signatures. If this property stays on the old namespace, it will not match what callers pass or expect.

I'll rename only the type in the property signature and in the pool lookup, to global::Photon.Bolt.BoltEntity. The field-offset read, the null handling and the rest of the getter stay as they are. I'm not adding a using alias or a shim type, because every other wrapper spells the full name. The setter probably needs no edit if it only writes a pointer, but I should check it. A test should confirm that a null native field returns null and that a non-null one returns a Photon.Bolt.BoltEntity wrapping the same pointer.